This TPD parsing code no longer lines up with the project. It aliases `TPDError` to the old DTOs type and uses the old `v270` version name, so it no longer matches the error type that `TPDFileParser.Parse` callers now use. It needs to build again so that .tpd files still parse correctly.

Right now the file aliases `TPDError` to `GALRILOR.TestPro.DatabaseManagement.DTOs.TPDError` and imports the `TPD.Copper` namespace. For files from v270 on, it reads a flag and the PoE standard, gated by `_version >= ResultVersion.v270`. Callers such as the parser tests and the example program use `TPDError` from the `TPD` namespace. The version enum now spells that member `V_0_2_7_0`. The alias is a problem: if it kept pointing at the DTOs type, this code would produce a different type than the one callers compare against. So I point it at `TPD.TPDError` instead of adding a conversion. The `Copper` import is probably no longer needed here, so I drop it. I still need to check that nothing else in the file relies on it.

The version check must stay `>=`. That way v270 files themselves still advance past the flag. Older files still end after the 100M limit and leave `PoEStandard` unset. A test should parse one file at v270 and one below it. Both should return `NoError`, and only the newer one should have the PoE standard set.